Spawning overworld monster groups sometimes goes wrong. When a behaviour has no matching monster type, spawning still carries on and touches the wrong entry. Random placement never picks the last candidate position or direction, and with a single candidate it keeps picking the same one. Each enemy should be set up from the monster just spawned for it, and every candidate position should be reachable.

In the spawn loop, a switch on the behaviour adds an OverworldMonster to OverworldMonsters. Its default case logs "No OverWorldMonster set for this OverWorld Behaviour" and breaks out of the switch. The code then reads OverworldMonsters[i], which assumes the list index matches the enemy index. Once any enemy is skipped, that index points at the wrong monster or past the end. I'll make the default case skip the rest of that iteration with continue. I'll also read the newly added monster as the last element, OverworldMonsters.Count - 1, so AssignMonster, ChasePullSources and the ambush handling act on the right object. encounter.Enemies[i] and GetMonsterShift(i) still use i, which is correct because i is the enemy index.

Both random picks use (int)(Random.value * (Count - 1)). This is biased and can never return the final index. Random.Range(0, Count) with ints excludes the upper bound, so every index can be chosen. With one element both the old and the new form give index 0. An empty list would still fail, so the callers' guards need a look. A test should check that a skipped behaviour does not shift the assignments, and that the last position can be chosen.